The task page view's helpers for starting a task and for showing live results are named in ways that no longer match what they do. They should be renamed consistently in every part of the view, with no change in behaviour, so the code reads accurately.

Right now, when a progress message carries a saved image path, the handler passes it to AddLiveResultImage. In the detail_replace case it resolves the delivered path and passes that instead, and if nothing resolves it sweeps the detail output. Every way of starting a run goes through RunTaskAsync: the label-action handler here, the per-action buttons built in the foreach, the paste button, and the redo path with its override fields. The first name suggests only images get added, when what arrives is a delivered file being pushed to the live list. The second describes running, when the method really submits a task. I am renaming them in place rather than keeping the old names as forwarding wrappers, because two entry points for the same thing would invite drift.

Because TaskPageView is partial, every caller in the other files has to move at the same time. That includes the comment in the redo finally block, which names the method. Related renames of the layout spec properties probably come along and need checking. The compiler will catch any caller I miss. A test should pin down that each label button still submits its own action name, that redo still clears its override fields when submission throws, and that live results still appear for both kinds of message.